Large numbers such as trading volume and turnover are shown as long raw digit strings. They are hard to read at a glance in the market views and in the chart-sync data shared in live rooms. Values in the ten-thousands and hundred-millions should be shortened with the Chinese units 万 and 亿. Smaller values should be shown with at most two decimal places.

This static helper class in Privovex.Utilities.Common has formatting helpers, including TrimDecimal, and extension methods such as GetParentControl for the visual tree. It has nothing that turns a float into a compact 万/亿 string, so callers print raw figures. I'll add one method that takes a float. It checks the absolute value, so negative changes get scaled as well. At 100000000 or more it divides and appends 亿. At 10000 or more it divides and appends 万. Below that it passes the value through TrimDecimal. All three branches use the "0.##" format, so trailing zeros drop out. The 亿 check has to come first.

The boundaries are inclusive: exactly 10000 should print "1万" and 9999 should stay as digits. Tests should cover both edges, a negative value such as -25000, the 亿 threshold, and a small fraction, to confirm TrimDecimal and "0.##" keep at most two decimals. Float precision near 1e8 may round slightly, so that is worth checking too. The callers in the views still need a look.